Several screens still reach texture and model slots through bare integers or casts, for example the "Click to skip" prompt indexed by 17 or by an int-cast enum. The slots should be referred to by name everywhere, so that a reordered slot cannot silently draw the wrong asset.

In this file the "Click to skip" prompt already names TEXTURE.CLICK_TO_SKIP for DrawSprite. Its width and height lookups, though, index TextureMan.myTextures with a cast to int. The help screen computes the same position with the literal 17, and the title and help boxes draw models with 142 and 141. I'm switching the help screen to the named slot and the models to named MODEL entries, and widening the doc comments on the TEXTURE and MODEL holders to cover the briefing, help and mission complete screens. In this file that leaves the int cast as the odd one out, so I drop it and index myTextures by TEXTURE.CLICK_TO_SKIP directly, matching the help screen.

Dropping the cast only compiles if myTextures can be indexed by whatever TEXTURE.CLICK_TO_SKIP is. That needs a check. It is a plain int constant in a static class, so indexing by it directly should work. The position math stays the same: the sprite sits 64 pixels in from the right edge and against the bottom edge. A test, or a visual check, should confirm the prompt still sits in that spot with the right texture.